When the raft runs into a bonus today, nothing happens: the bonus is not collected and stays in the river. No particle effect appears and no sound plays. Picking up the Magnet bonus does not switch on the raft's attraction field, so nearby bonuses are never pulled in. Touching a bonus should collect it exactly once, play the pickup effect and the right sound, and return the bonus to its pool. A magnet should attract other bonuses for a fixed, tunable time.

PlayerManager already handles being thrown and being touched. It has nothing that reacts when the raft's collider enters a bonus's trigger. The raft has a child Magnet box, inactive by default, and bonuses carry MagnetBonusAttraction, but no code ever switches that box on during play. I'll add an OnTriggerEnter that ignores anything not tagged "Bonus". I'm reusing ObstacleBehavior's HasBonusBeenTaken and BonusHasBeenTaken flag, so one bonus can't be collected twice if several trigger events arrive, or if the method is called directly on an already taken magnet. That means the scene setup must also put ObstacleBehavior on bonus prefabs. I also need a null check for prefabs that lack it. On a valid hit I take a pickup particle from RaftParticlesPoolManager, place it at the bonus, play it, and hand the object back with PoolManager.DeactivateObject.

For the magnet, I pick it out by its object name. I play PlayAimant instead of PlayPickItemSound and run a Magnetize coroutine that turns on a serialized magnet reference for magnetTime seconds. I keep the reference as a serialized field rather than using transform.FindChild, so the scene wires it explicitly. I stop the named coroutine before restarting it, so a second magnet extends the effect and an older timer can't switch the field off early. The test should check both sounds, that both bonuses end up inactive, that a repeat trigger prints nothing, and that the magnet is on and then off after magnetTime.